The GNSS channel-configuration enum only offers names like GPS8_Glonass6, while other code in the project refers to these configurations under a different naming style. Callers using that style cannot compile or map to the right values. Both naming styles should resolve to the same configurations.

The enum in the ALRINOR.Zeno.GNSS namespace lists channel layouts such as GPS8_Glonass6 = 4, GPS10_Glonass3_SBAS1 = 5, GPS16_Glonass14_SBAS4 = 6 and GPS16 = 7, with GPS16 as the last member. Code that expects channel-oriented names, such as a "10 GPS + 3 Glonass" style of identifier, has nothing to bind to. I don't want to rename the existing members, because current callers and any stored or transmitted numeric values depend on them. So I keep GPS16 = 7, add the trailing comma, and append alias members. Each alias is assigned directly from an existing member (GPS10_Glonass4, GPS13_SBAS1, GPS14 and the rest) rather than from a literal number, so the aliases can never drift from the real values.

Aliases share underlying values with the originals. That means ToString or Enum.GetName on a value may return either name, and any code that iterates the enum's values or names for display or parsing needs a look so it doesn't list duplicates. A test should check that each alias equals its intended original member and that the original numeric values stay unchanged.